Passwords are stored as the plain password in Base64, so anything that reads the stored value can turn it back into the password, and the login check just compares encoded strings. I want stored passwords to be a salted, one-way hash, while accounts saved in the old format can still log in. While in this helper: images converted to data URIs are always labelled image/jpeg, even PNGs and other formats, so they should carry their real MIME type. Email send failures are also swallowed silently and should be logged.

Today EncodePasswordToBase64 returns the UTF-8 bytes of the password in Base64, and login encodes the typed password the same way and compares it with emp.Password. DecodeFrom64ToPassword can undo it. I will have EncodePasswordToBase64 make a 16-byte random salt from the class's random generator, derive 32 bytes with Rfc2898DeriveBytes at 10000 iterations using SHA256, and return "salt:hash", both in Base64. Because each call uses a fresh salt, the login code can no longer encode and compare strings. It has to call a new VerifyPassword(password, storedPassword) that re-derives the hash with the stored salt. That login query in the employee model must switch to it.

Existing rows have no colon, since the Base64 alphabet contains none. So when splitting on ':' does not give exactly two parts, VerifyPassword falls back to comparing with the old Base64 encoding. Old accounts keep working without a migration. A null password is treated as empty, and a null stored value simply fails to match, rather than throwing. DecodeFrom64ToPassword stays, but it will return junk for new hashes. Its callers still need a look, probably any "send me my password" path.

For the image, I look up the encoder whose FormatID matches image.RawFormat.Guid and use its MimeType. If there is no match, I fall back to "image/jpeg", which is the current behaviour. In SendEMail's catch I log through LogHandling.ErrorLog and keep returning the same message. Other modules get the same logging in their empty catches.

Tests should check that encoding then verifying succeeds, that a wrong password fails, and that two encodings of one password differ. A legacy Base64 value must still verify. A PNG should yield data:image/png, and an unmatched format should fall back to jpeg.